Mappers for encrypted tables need to process lists in batches too, with every batch statement running while the table's key is open. Today the generic list processing cannot be specialized for this, so it needs to allow subclasses to adapt it.

Right now DatenMapperListenVerarbeitung<T> keeps its query executor in a private readonly field, _Abfragen, which can only be set once, in the constructor. Its Initialisiere method, which stores the server parameters, the limits and the SQL statement, is not virtual. That leaves a subclass for encrypted tables with no clean way in. It cannot set the executor after construction, which it needs to do if the mapper supplies it later. It also cannot wrap the statement text with the key-open and key-close SQL before the base class stores it.

The smallest fix is to make _Abfragen a protected, writable field and to mark Initialisiere virtual. A derived class can then expose the executor as a settable property and pass the wrapped SQL to the base implementation. I prefer this to duplicating the batching logic in a separate class. One edge case to handle: a derived class may construct the base with a null executor, so it has to be assigned before anything is executed. The call sites in the encrypted mappers probably still need checking. A test should confirm that Initialisiere passes on the composed statement and that the executor set later is the one actually used.